The generated wrapper classes, such as Patch, IntegerPtr, ButtonControl and ParamDlg, are full of casts that do nothing. The interop calls already return the declared type, and an interface cast does not need an object hop first. This clutters the code and triggers redundant-cast warnings. The generated output should drop these casts without changing behaviour.

In Patch the static unwrap helper casts the Implementation of an IImplementable to object, and then to IUnmanagedContainerPatch. Casting a reference to an interface works directly from any reference type, so the object step adds nothing. The AllVerts getter wraps NativeMethods.Patch_get_AllVerts in a System.IntPtr cast. If that extern is declared to return IntPtr, which is probably the case given the matching getters in the other wrappers, the cast is a no-op. I still need to look at each NativeMethods declaration, because a native return of another type would stop compiling once its cast goes away.

This is a pattern in the generator, so I fix it there rather than editing each class by hand. The same two forms show up in IntegerPtr, ITreeView, ParamBlockDesc2, IVertToolbar, IRollupWindow and the other wrappers, and all of them need the same regeneration. The inner (object) cast before IImplementable stays, although an input typed as an interface could convert to it directly. The check is simple: the wrappers should build with no new errors and unwrap to the same native pointers as before.